The handler collection class is named IDataHandlerCollection, so it reads like an interface even though it is a concrete internal class. Both the session code and the code that saves handlers construct it with new, which looks wrong to readers. It should carry a normal class name so its role is clear.

In this file, _dataHandlers is declared as IDataHandlerCollection and lazily created with new IDataHandlerCollection() before every handler on the session, including the processor, is saved into it so Enable can reattach them. In AlmeLixSession the field is declared the same way and constructed with new in the constructor. The type is an internal class deriving from GenericObjectCollection<IDataHandler> and adds nothing of its own. The leading I breaks the usual C# convention that the prefix marks an interface, and it is easy to confuse with IDataHandler, the element type. I am renaming the class to DataHandlerCollection rather than adding an interface to match the name, since nothing needs to abstract over the collection.

Behaviour does not change. The null-check-then-create logic and the save-before-clear comment stay as they are, and only the type name moves. The other references need a project-wide search and must change together, because the old name will no longer compile. The existing tests for saving handlers on disable and reattaching them on enable should keep passing unchanged, and a successful build is the main check.